Saving workbooks with pictures or drawings is incomplete: the writer has no names for the header/footer picture record, for drawing data that continues into further records, or for the Office drawing record types inside drawing records. Saved drawings should load back intact.

The code enum lists MSODRAWING, MSODRAWINGSELECTION, MSODRAWINGEX, IMDATA, OBJ and TXO, but nothing the writer can use for the header/footer picture, the continuation of a drawing group, or the Office drawing records nested in drawing data. The writer is gaining a picture-data write that splits anything over the 8224-byte body limit into CONTINUE records. It also gains a Progress event. The drawing serializer therefore needs these codes to build its output. I give the continuation codes 0x003C and 0x0812 and the drawing types 0xF001, 0xF003, 0xF007, 0xF009, 0xF00A, 0xF00D, 0xF010 and 0xF011 their own names in this enum. A separate enum for the nested types would be cleaner, but one enum keeps the writer's calls uniform.

HFPICTURE shares 0x0866 with MSODRAWINGEX, and 0x003C probably matches the existing CONTINUE member. C# accepts duplicate enum values. However, any switch that lists both names of one value will not compile, and ToString may return either name. Switches and logging over this enum still need a look. A test should write a large picture and read it back intact. It should also pin the numeric values of the new codes.